When a player has a saved sticky-notes game and clicks its painting, the "Resume your saved painting?" plaque offers only Resume and Cancel. Players need a way to abandon the save and start that painting over. That path should show the painting's difficulty choices, as for a big painting. The saved-game plaque should be gone. Going back from difficulty should leave the painting's plaque sitting under its frame.

LevelSelectManager already has a StartOverStickynoteGame handler. Today it only calls ClickedOnPaintButton, and the test scene builder gives plaqueSavedGame only Button_Resume and Button_Cancel. So nothing in the test scene reaches the handler. Even when it runs, plaqueSavedGame stays active over the difficulty screen. plaque_chosenPainting is also never placed for the chosen frame, so backing out of difficulty probably brings it in at a stale position. I'll hide plaqueSavedGame first. Then I'll compute plaque_chosenPaintingPos from the frame's x, the bottom of its HolderOfStuffToScale/whiteBorderSprite bounds minus 160, and the plaque's own z. I'll move the plaque there before handing off to ClickedOnPaintButton, which I'm reusing unchanged.

I'll also give the scene builder a Button_StartOver under plaqueSavedGame, wired to StartOverStickynoteGame. The test should make a player and paint a 20×10 Sunflower. It then quits with a save, clicks the frame and hits Start Over. It should check that "Button_Normal2: Normal" and "Button_Pro1: Pro" show and that plaqueSavedGame doesn't. After Button_BackFromDifficulty, it should check that the plaque's y equals the border bottom minus 160.